When a previously aborted process is resumed and fails again, the existing aborted-process record is not updated. Its abort time, description and pending flag stay stale. The abort mail can also report the wrong pending state, because it uses the old record instead of the outcome of this run. Records and mails should reflect the latest failure.

On resume, `abortedProcess` is taken straight from `context.ResumeInformation`. The comment says the record is not added to this context. So everything set on it afterwards, such as `AbortedOn`, `StackTrace`, `Description` and the pending state, is probably never saved when `db` saves. I attach it with `db.AbortedProcesses.Attach(abortedProcess)` so the context tracks the record, and I correct the comment. Attach rather than reloading by Id is enough: the record comes in as passed, and reloading would throw away the caller's copy. I still need to check that `db` isn't already tracking an entity with the same key, and that the tracked changes are actually marked modified before the save.

The mail call reads `abortedProcess.IsPending`. For a new record that value is not set yet, and for a resumed one it holds the old value. I switch it to `result.Result == ProcessExecutionResult.ResultState.Pending`. In the exception branch I set `IsPending = false`, so a resumed pending record that now throws is no longer marked pending. Tests should resume an aborted process, make it fail with an exception, and assert that the stored record has updated `AbortedOn`/`Description` and `IsPending` false. They should also check that the mail's pending argument follows the current result.